The data-mode enum now has one set of member names, NEW, EDIT, READ and NONE. This journal form still compares against and assigns the older EditMode name. It needs to use the current names so it builds and behaves like the other forms again.

Right now the journal form sets Mode to DataMode.EditMode after LoadRecordWithPrkey loads a record by key. UpdateInfo tests for that same value before it enables groupBottom. Other forms in the solution use various aliases for the same states: EditMode, Edit, UpdateMode, NewMode, Add, AddMode, Show, ViewMode, NoneMode. Those forms are being moved to the single upper-case set, with EDIT as the edit state. This file needs only two renames from EditMode to EDIT. I'm renaming in place rather than keeping the old names as aliases on the enum. Aliases would let the naming drift again, and a stale name then fails at compile time instead of quietly comparing against the wrong value.

The behaviour should not change. The form should still open straight into edit mode on the given key, and groupBottom should be enabled only in edit mode. One thing still needs checking: in the enum, EDIT should be the state the base form treats as editing, the one this form's old EditMode name referred to. Any files not yet converted will fail to build until they are. A test should open the journal by pr_key and assert that Mode equals EDIT and groupBottom is enabled. It should also assert that groupBottom stays disabled when the form is in READ.